When both display dashes and plot dashes are supplied to BulkAssignMetaData, the plot dashes value overwrites the display dashes entry, so whichever input comes later in order wins. Plot dashes should be stored under their own key, so both values survive independently.

Right now the branch that handles the plot dashes input writes its string or double value into metaData under StandardNames.Display.Dashes. The comment above it even admits the consequence: if both dash inputs produce a value, the one processed later in input order decides what lands under that key. That makes plot dashes indistinguishable from display dashes and silently drops one of them. The cause is simply the wrong key. There is a StandardNames.Rhino.PlotDashes name available, so I write to that instead in both the string and double branches. The invalid-value error path stays unchanged.

I should check that whatever reads this metadata downstream looks for the plot dashes key, and probably grep for other spots that assumed plot dashes lived under Display.Dashes. A test should supply distinct display and plot dash values together and assert each key holds its own value, for both string and numeric inputs.